Two reliability problems in the matrix item data layer. First, when the lot matrix item preview query fails, for example because it gets an empty ID list, the shared preview command keeps its filtered text and parameters. Every later preview call then builds on a broken query instead of the base one. A failed call should leave the command ready for the next call. Second, inserting a dimension returns the table's latest identity value rather than the row this insert created. Under concurrent inserts, or with a trigger on the table, that can be the wrong ID.

Right now SelectLotMatrixItemPreiview appends a " WHERE Item.ID in (...)" clause and its parameters to the shared cmdSelectLotMatrixItemPreview. It then fills a DataSet, and only after that restores CommandText from _OldCommanText and clears Parameters. If Fill throws, the restore never runs. An empty ID string yields "in ()", and SQL Server rejects that, so this happens easily. The next call then appends a second WHERE onto the already filtered text and fails too, so one bad call breaks the command for the life of the object. The fix is to wrap the adapter creation and Fill in try/finally with the reset in the finally block. The exception still reaches the caller, and the command always goes back to its base state. I could instead build a fresh SqlCommand for each call, but that moves away from the designer-configured command pattern the class uses everywhere. try/finally is the smallest fix that keeps the existing reset comment's intent.

For dimensions, the cmdInsertDimension batch ends with Select Ident_Current('Dimension'). That returns the last identity generated for the table by any session, so a concurrent insert elsewhere can hand back someone else's ID. I'll switch the query to SCOPE_IDENTITY(), which is limited to this session and scope, so a trigger inserting elsewhere won't affect the result either. It also comes back as a decimal, so the existing Convert.ToInt32 before the (Int32) cast still applies. The comment above the ExecuteScalar call names the old function and must be updated to match.

The test should pin the recovery behaviour. Call SelectLotMatrixItemPreiview with an empty string and assert that it throws a SqlException. Then immediately make a valid call on the same object and check that it returns only the expected item. The second call can only succeed if the reset ran.